The code that renders the first page of a PDF into the caller's image has its own copy of the page-rendering steps: stream setup, render options and BitmapImage decoding. The public page-to-bitmap helper already does the same job. The two copies can drift apart, for example in output resolution. The first-page rendering should go through the shared helper and still fill the caller's existing image, not a new one.

Right now the first-page routine opens page 0 and builds an InMemoryRandomAccessStream. It sets PdfPageRenderOptions with DestinationWidth of 1920 and awaits RenderToStreamAsync. Then it decodes the stream into `_img` with OnLoad caching. It writes into `_img` on purpose so the result is visible to the caller. PageToBitmapAsync does nearly the same render and decode, but always into a BitmapImage it creates itself. That is why the first-page code could not simply call it. I still need to check that the helper's "higher resolution" options match the 1920 width used inline, so that behaviour does not quietly change.

The smallest fix is an optional BitmapImage parameter on PageToBitmapAsync that defaults to null. The helper decodes into that image when one is given and creates a new one otherwise. Existing callers compile and behave as before. The first-page routine just awaits PageToBitmapAsync(page, _img). I prefer this to a second overload or a private core method because one signature covers both uses. One edge case is that a supplied image must not already be initialized, since BeginInit/EndInit can't be run twice. The inline code had the same limit, so nothing new is added. Tests should check that the supplied instance is returned and gets a source after the call. They should also check that calling without the argument still returns a new, filled image.